When the register does not answer while the password is being changed, the user gets a raw timeout error instead of the localized "time out" message the other register operations show. Also, sending a file to the register fails if the file is read-only or already open elsewhere, though it only needs to be read.

In the password change, connector.sendRecvCmd is called with no handling of its own. A TimeoutException from it reaches the user unchanged, probably as an untranslated framework message. Other places, such as the clerk report upload, catch TimeoutException and rethrow an Exception carrying DescList.TIME_OUT. I'll wrap only that one call the same way. Catching more broadly around the security-reply check would swallow its own errors. Nack handling doesn't come up here, so I leave other exceptions as they are. The using for Main.Common.Resources is no longer needed and goes.

In the file send path, new FileStream(_FilePath, FileMode.Open) asks for read-write access by default. That throws on read-only files or when the file is locked against writing. Passing FileAccess.Read matches what the code does, which is read the whole file into a buffer. A test should check that a simulated timeout during the password change surfaces as DescList.TIME_OUT, and that a read-only file still sends.